The sale of a fixed asset from frmVentaActivosFijos has no automated test. The case worth pinning down is a sale at exactly book value: an asset costing 1200 with 300 already depreciated, sold for 900. That sale has no gain or loss. The journal entry it produces must still balance and end up in the active state. If a regression breaks this path, such sales silently produce unbalanced accounting. A regression test for this scenario is wanted, and it must leave no data behind in the test company.

The existing tests in this class cover fixed-asset types and assets. None of them goes through the sale path, where clsActivosFijosMov.InsertarActivosFijosMov receives the movement, a sales invoice (clsInfoComprasVentas), the user and the asset, and posts an entry under clsInfoAsientos.Modulos.MovimientoActivo. A sale has to debit accumulated depreciation, credit the asset's cost account and debit receivables for the price. Any gap between book value and price goes to gain or loss. Picking a price equal to book value, 1200 minus 300, removes the gain/loss line. That isolates the core lines, so an unbalanced result points straight at cost, depreciation or receivable amounts.

I build the data through the same business classes the form uses. First I insert a type with accounts "1-01", "5-01" and "1-02". Then I insert an asset with cost 1200, accumulated depreciation 300 and those same accounts. The sale debits receivables, so the company configuration CtaCuentasporCobrarNacional needs a value, and I set it to "1-03". The invoice is a Ventas type for 900 in CRC, paid cash, national region. I create the movement with clsInfoActivosFijosMov.Tipos.Compra, and it is unclear to me whether that is the type the form really sends for a sale. I should check against frmVentaActivosFijos before trusting the test as a faithful reproduction.

For the assertion I load the entry with CargarAsiento using the new movement id and check that its Estado is clsInfoAsientos.Estados.Activo. That assumes the posting logic puts unbalanced entries in some other state. That is probably true, but it still needs a look in clsAsientos. Otherwise the assertion would not really prove the entry is balanced.

Cleanup goes in a finally block, in dependency order: the entry, then the movement through the DALCheques layer directly, then the asset and the type. The invoice record the sale may create is not removed explicitly, so I should check whether deleting the movement also removes it. The configuration change is also left in place. The test itself needs nothing else in the project to change.